Enemies sometimes freeze the whole game. When an enemy sits slightly below and to the left of a cell's centre, for example at a hundredth of a unit off in x and z, its next-step choice checks the wrong maze cells. If those wrongly checked cells all happen to be walls, the step-picking loop never ends and the frame never finishes. An enemy standing on an open cell of the path should always find an open neighbour and move on, however far off-centre its position is. The game must never hang because of where an enemy is standing.

In `Enemy`, the movement code takes `agent.nextPosition` and builds four candidate points one unit up, down, right and left of it. It then loops, picking a direction at random. A direction is accepted once its `arrFlag` entry is still 1 and `script.Maze` holds 0 at that point. The `Maze` index comes from casting the float coordinates with `(int)`, which truncates toward zero. The loop only exits after it accepts an open cell. The existing comment already admits that an enemy with all four neighbours walled would spin forever.

The truncation is what actually causes the hang. Take an enemy at cell.x − 0.01, cell.z − 0.01. Its "up" point truncates to (x−1, z), "down" to (x−1, z−2), "right" to (x, z−1) and "left" to (x−2, z−1). Only two of these, (x−1, z) and (x, z−1), are real neighbours of the cell the enemy stands in. Those four cells can all be walls even though not all of the enemy's true neighbours are. When they are, every probe fails and `Update` never returns.

I could add an escape that gives up once all four flags have been tried. That hides the wrong lookup rather than fixing it, and the enemy would still choose moves from the wrong cells. Flooring has the same off-by-one problem for positions just below a centre. Rounding each coordinate with `Mathf.RoundToInt` snaps the probe to the nearest cell, which is the actual neighbour. The enemy's own cell is on the path, so at least one true neighbour is open and the loop terminates. I'll update both comments so they describe rounding and this termination argument instead of the truncation and the infinite-loop warning. All four cases need the same indexing change. Positions exactly halfway between cells are not a real concern for an agent moving between cell centres, but rounding still picks some adjacent cell there.

A test should reload the maze until it contains an open cell whose truncation-shifted "neighbours" are all walls. It then places an enemy just below and left of that cell and runs a frame on a background task. The assertion is that the frame completes within a timeout rather than hanging the test run.